The tools-common order view model no longer builds against the current prices interfaces. The enum members it uses to pull bid and ask prices and to pick an option's call or put type have been renamed to Pascal case. Two of the file's using directives, the PTStrings namespace and a Models alias into the ProTrader models, are not needed and get in the way of the build. The view model should compile again and keep its current behaviour: a buy is priced at the ask and a sell at the bid, for both spot and option orders.

Right now the view model fills order.RequestedPrice from prices.Prices.get_PriceData for spot orders and from priceData.PriceData for option quotes. A buy reads PriceValueTypes.ASK and a sell reads PriceValueTypes.BID. For options it starts from fxbOptionType.CALL and switches to PUT only when order.Type == Types.PUT. The comment says every type other than PUT is quoted as a call. The price-type and option-type members now have Pascal-case names, and the FxPrices wrapper is moving to PriceValueTypes.Last, Bid and Ask as well. So the old all-caps references have to follow.

The fix is to rename the references and nothing more: Ask, Bid, Call and Put. The buy/sell switch and the call-unless-PUT default stay as they are. I'm leaving order.Type compared against Types.PUT. The local Types enum keeps its uppercase members and also gains Pascal-case aliases pointing at the same values, so either spelling means the same thing. I'm also dropping the PTStrings using and the Models alias, which nothing in this file appears to need. I should build afterwards to confirm nothing still leans on them.

Some edge cases have to keep working. CASH, FORWARD and any other non-PUT type must still be quoted as calls. When the quote or prices come back null, the order must still be left alone. Other consumers of PriceValueTypes and fxbOptionType across the solution probably need the same renames, and I should check them. A test should pin down that a buy gets the ask and a sell gets the bid for both the spot and the option paths. It should also check that a PUT asks for a put quote and everything else asks for a call.